RET_DATE in the UI code is harder to read than it needs to be. Its input parameter is called dt, which says nothing about what it holds: the employee's birth date, which the method moves forward 62 or 60 years to get the retirement date. The method also wraps values that are already integers in ToString and then Convert.ToInt32 for no reason, and it does this for month, day and year in both branches and again in the leap-year check. I want the method cleaned up so readers see at once what it expects. The retirement dates it returns must stay exactly the same.

RET_DATE takes a date string and a staff type. For staff types 1, 2 and 3 it adds 62 years; for every other type it adds 60. It pulls month, day and year out of the shifted date and builds a formatted end-of-period string from them. Each of those values comes from expressions like Convert.ToInt32((Convert.ToDateTime(dt).AddYears(62).Month).ToString()). Month, Day and Year are already ints, so the ToString and Convert.ToInt32 round trip does nothing and hides the intent. The leap-year test repeats the same pattern on year, which is already an int.

Renaming dt to birthDate is the clearest fix for the naming problem, and the XML doc and the inline comment that mention dt have to change with it. Parsing still goes through Convert.ToDateTime under the current culture, so the documented culture dependence and the FormatException behaviour stay exactly as they are. I also considered parsing birthDate once into a local DateTime and reusing it. That would be tidier, but it changes more structure than this cleanup needs. Dropping only the redundant conversions keeps each statement recognisably the same, so I'm keeping the change that small.

The semantics must not move. The integer values are identical with or without the string round trip, so the branch conditions, the month checks (4, 6, 9, 11) and the year % 4 test see the same numbers. The divisible-by-4 leap rule stays as it is; this change only removes noise. A parameter rename is source-compatible for positional callers. Anyone calling RET_DATE with a named argument dt: would break, so I should search the project for that. It's probably rare.

Tests should pin the examples the comments give. For the 62 branch, 15-08-1970 should give 30-JUN-2033. For the 60 branch, 10-09-1965 should give "30-Sep-2025". I'd add cases for a February birthday whose year plus 60 is divisible by 4, and for a date on the 1st. Each should return the same string as before, run under a fixed culture so the parse and the month abbreviation are deterministic.